After the policy list is rebuilt, it is not reliably in place when the method returns. The update lands some time later on the main thread, so anything that reads the list straight afterwards sees stale data. The new rows should be in place as soon as the rebuild finishes.

Right now the method builds a fresh `rows` list from `UserPolicies`, keeping only those with `IncludeInPolicyList`, and then queues `PolicyList = rows` through `Device.BeginInvokeOnMainThread`. That call only posts the work and returns. Any code that follows in the same method, such as the `AppSelectOptions.LifeDisclaimerText` handling, and any caller that looks at `PolicyList` afterwards, still sees the old list. The queued assignment can also land after a later update and overwrite it. It also probably makes the method hard to run outside a fully started Forms app, for example in a unit test.

I'll assign `PolicyList` directly. The setter still fires change notification because a new list replaces the old one, so the bound page refreshes. I'll keep the comment but drop the part about the main thread. The open risk is thread context: I still need to check that every caller runs this on the UI thread. If not, the marshalling belongs at the call site rather than here. A test should check that `PolicyList` holds exactly the included items once the method returns, and that it is empty when `UserPolicies` is null or empty.